Opening a file that cannot be read, for example one that is locked by another program or has vanished since it was picked, crashes the editor instead of reporting the problem. The editor should show an error naming the file and keep the current file open. Also, when parsing a text file, the first text box of each new script should begin on a fresh line.

Right now the open handler calls openFileDialog.OpenFile() and ReadToEnd outside the try block. That try only wraps ParseFile and the state updates after it, so any IOException from opening or reading escapes unhandled. I'll move the read and the Trim into the same try and add a catch for IOException. It will show "Could not open" with the file name from Path.GetFileName and the exception message, using an Error icon so it stands apart from the parse-failure warning. I prefer one block over a second try because the comment already promises that state changes only after ParseFile returns, and that holds for read failures too. A failed read never reaches that code, so the previous file stays current. A test should make reading throw, check that the message names the file, and check that the old document is unchanged.

In the parser, when a new script is added I create a fresh TextBox but leave newLine as the previous box left it. Setting it to true there probably matches what the other box-creation paths do. That still needs a check, along with a test that parses two scripts and compares the second script's first line.